Several scene test classes, the visuals tests among them, each carry their own copy of the same setup: pointing the save folder, resetting the engine and the save's keys, clearing the game's statics, plus small helpers for making child objects and setting private serialized fields. The copies have already drifted apart, for example in how enum fields are set. The visuals tests should use one shared setup and one set of helpers, so every scene test starts from the same clean state.

Right now the VisualsTests constructor sets UNITY_PERSISTENT_DATA_PATH to its own save folder, calls EngineHost.Reset and ZPlayerPrefs.Initialize, and nulls Player2D, Player2_5D, Player3D and DogFollow.dog by hand. The class also keeps private Child and Set helpers. Its Set converts enums with Enum.ToObject, while the dialogue tests' Set uses Enum.Parse on strings and DialogueTextTests sets the value raw. I am putting these into one static class that every scene test imports with using static. Its Set accepts an enum as either a name or a number, so this file's numeric enum values keep working. Its Fresh takes an optional save path, which lets the constructor keep passing its own folder so Dispose can still delete it.

The shared reset calls TerminalSession.FreshStatics. That probably clears the player singletons, but I still need to check that it does, and check whether it also clears DogFollow.dog. Until I know, the constructor keeps nulling the dog itself. MusicRegion.canFade and Random.InitState(7) stay where they are. The list of logged exceptions that Fresh returns can be ignored here. The existing visuals tests should pass unchanged, which shows the shared setup and the shared Set behave the same as the old copies.